When a sick NPC finds no free camp tent bed, or an away NPC finds no free clinic bed, it currently gets sent to the world origin. It should keep its normal destination instead of walking off to a meaningless spot.

Right now, if npcDatas.GetHealthData.isSick is set, the NPC asks CampTentManager.GetEmptyBed for a position. Otherwise, if isAway is set, it asks GetMatheoClinicEmptyBed. In both cases the result is written straight into waypointList[0].WAYPOINT_POSITION, and destPoint is pointed at that waypoint. When every bed is taken, these lookups probably return Vector3.zero. The NPC then overwrites its first waypoint with the origin and heads there. Worse, waypoint 0 stays corrupted afterwards.

I'll treat Vector3.zero as "no bed available" in both branches. Only when a real position comes back will I overwrite the waypoint and set destPoint. Otherwise I leave both untouched, and the usual SetWaypoint(currentWaypointID) call still runs. A nullable or out-parameter API would be cleaner. But that means changing CampTentManager, and I'd rather keep this local. I should confirm the managers really return zero on failure. The known edge case is a bed placed exactly at the origin, which would be ignored. A test should fill all beds, mark an NPC sick or away, and check that waypointList[0] and destPoint keep their prior values.